This device-communication class still uses the command model from the old serialization namespace (MyonicCommand), while the rest of the remoting stack has moved to the Ixravan command type. That leaves two parallel command models, plus a stale using directive. It also means the result type for a reply that does not match its command still goes by the old name, not the name the shared result enum now uses. This class should build against the current command model and result enum, so that callers see one consistent command type and outcome naming.

Today this class builds all of its outgoing commands as MyonicCommand instances. That covers the cached alive command with CommandType "v", the dump start and stop commands "dd" and "de", the factory reset "!reset", and the "di" command with its fixed parameter byte array. The generic SendCommandAsync is constrained to MyonicCommand. It hands back a SendCommandResult whose MyonicCommand property carries the sent command. When the response does not satisfy command.ResponseMatches, the result type is UnexpectedResponseReceived. The file also imports the DeviceRemoting.Serialization namespace, probably only for the old command type.

The need comes from the shared model moving on. The command base type is now IxravanCommand, the result object exposes the command under an IxravanCommand property, and the mismatch case in SendCommandResultType is ResponseMismatch. I take these names as the target. Whether the old names still exist elsewhere as aliases is something I still need to check across the project. Either way, this file should stop depending on them.

I am doing a straight rename in place, not an adapter or a second overload that accepts both types. Keeping a parallel path would bring back the very duplication this work is meant to remove. A subclass shim would also hide the move from callers. I am keeping the generic type parameter name TMyonicCommand as it is. It is only a local name and does not affect callers, though renaming it later would read more cleanly. The behaviour of SendCommandAsync does not change. It still waits on the semaphore, subscribes the response handler before sending, runs the ResponseMatches check, and promotes a matching response that carries HasError to ErrorReceived. It still assigns command.Response, completes the TaskCompletionSource and releases the semaphore. Only the type and enum names differ.

The edge cases are about semantics, not control flow. ResponseMismatch has to mean exactly what UnexpectedResponseReceived meant. If the enum change merged or split cases, the mismatch branch and the ErrorReceived promotion could misclassify results, so I'll confirm the enum definition. The "di" method still compares ResultType against Success, so it is unaffected. TaskResult.FromSendCommandResult may switch on the old enum member or read the old property name, so it probably needs the same update. Removing the Serialization using is only valid if nothing else in this file still pulls a type from that namespace. The compiler will tell me that right away.

Other code needs the same update. This includes subclasses that override the virtual SendCommandAsync, callers that read SendCommandResult.MyonicCommand, and any code that matches on UnexpectedResponseReceived. Command subclasses deriving from MyonicCommand must now derive from IxravanCommand to satisfy the new constraint. The alive command field type changes too, so anything that reads it should be checked as well.

Tests should pin down a few things. A command whose response matches yields Success, and a matching response with an error yields ErrorReceived. A non-matching response yields ResponseMismatch. The returned result's IxravanCommand is the same instance that was sent, with Response filled in. The "di" helper returns true only on Success, and the factory reset result maps through FromSendCommandResult as before.